When a rewarded video closes after the player watched it to the end, the game can get the "Finished" result twice: once when the video finishes and again on close. This double-grants rewards. Finished should reach the callback only once per video.

In onRewardedVideoClosed, the listener sets lastResult to Skipped and then calls _callBackAction with Skipped when finished is false, or Finished when it is true. lastResult probably gets set to Finished by another callback, likely a finished handler in this class that has already invoked _callBackAction with Finished. If so, the close handler reports Finished a second time. I can read lastResult before it gets overwritten. That tells me whether Finished already went out, so I capture it into a local first and only emit Finished on close when it hasn't been reported yet.

The skipped path stays as it is, and lastResult still ends up Skipped after close, which resets state for the next video. I'm not moving the reset elsewhere, because other code may read lastResult; that still needs a look. A test should cover three cases. First, finish then close(true) yields one Finished. Second, close(true) without a prior finish yields Finished. Third, close(false) yields Skipped even after a finish.